The memo set switch menu lists the wrong number of sets. It counts garnetro files in the program folder, not in the folder where the memos are kept. If memos live in a separate folder, the sets there are missing or miscounted. The menu should list exactly the sets that folder holds, plus the "*new" slot.

The drop-down opening handler counts sets by probing for "\garnetro" and then "garnetro1", "garnetro2" and so on. It stops at the first missing number. That count becomes MemoCnt, and MemoCnt sizes the items, including the "*new" entry. The probe is built on xMyPath. Everywhere else the memo files are read and written through xMemo.DirPath. The tests, for example, set DirPath to a temp folder and expect MemoRead to load from there. So when DirPath differs from xMyPath, the menu reflects the wrong directory.

The fix is to build both probe paths from xMemo.DirPath. The counting loop and the "*new" offset stay as they are. With no base file, the count stays 0 and only "0 *new" appears. A test should create garnetro and garnetro1 in the memo folder and open the menu. It should then assert three items, with the last reading "2 *new". Any other code that turns a set number into a file path should probably be checked for the same xMyPath assumption.